The gameplay input handler and the player and opponent animation controllers are hard to follow because of their names. The method that stops the ring turning after a dodge is called `rot`. The random draw in the left and right handlers is called `currentModelIndex`, even though it has nothing to do with models. Delayed animation callbacks are named `a` and `aaa`, parameters are `tempAnim`, and one field is `lmpm`. I want every one of these to have a name that says what it does, so the next person can read the flow. Gameplay and animation must behave exactly as before.

Right now a left-button dodge sets `LevelManagerGamePlay.isPlayerDodging`, schedules `rot` one second later, and draws `Random.Range(0,5)` into `currentModelIndex`. Draws of 2, 3 and 4 each send the same pair of `PlayAttackingModeAnimations` messages (0, then 25). A draw of 1 sends 40, sets `moveLeft`, and restarts the one-second `rot` timer. The right-button path does the same with `moveRight`, except it never sets the dodging flag. `rot` clears both move flags and the dodging flag. None of that logic is the problem. The names are. `rot` hides that it ends the ring rotation, and `currentModelIndex` suggests an index into a model list when it is only a random decision.

I am renaming `rot` to `StopRingRotation` and `currentModelIndex` to `decision` in this controller. In the two animation controllers I am renaming `tempAnim` to `stateValue`, `a` to `PlayDieState`, `aaa` to `PlayVictoryState`, and the opponent's `lmpm` field to `lmgp` so it matches the player side.

The main risk is that the scheduled callbacks are looked up by string through `Invoke` and `CancelInvoke`. The compiler will not catch a stale name. If I rename the method but miss one string, the callback silently stops firing. The ring would then keep turning and the dodging flag would never clear, or the die and victory states would never play. So every `Invoke("rot")` and `CancelInvoke("rot")` has to become `"StopRingRotation"`. That covers the unconditional one after setting the flag and the cancel-and-reschedule pair in each button path. In the animation controllers, `"a"` and `"aaa"` have to follow their methods. I could switch these calls to `nameof`, which would let the compiler check them. The rest of the code consistently uses string literals, though, and I want this change to stay a pure rename, so I keep the strings and check them by searching.

`PlayAttackingModeAnimations` is also reached through `SendMessage` by name. I am leaving that method name alone. Renaming its parameter is harmless because `SendMessage` only matches on the method name. Still, I should search the rest of the project for other `SendMessage`, `Invoke` or `CancelInvoke` strings that mention `rot`, `a` or `aaa`. A bare `"a"` is easy to miss, and I haven't ruled out callers outside these files.

Some things look odd but I am deliberately not touching them. Branches 2, 3 and 4 are identical and could be merged. The 1-branch sends without `DontRequireReceiver`. The right path does not set the dodging flag. Changing any of these would change behaviour, which does not belong in a rename. I only keep the existing comments accurate, for example the one saying the callback clears the flag a second later.

For verification, a play-mode test should hold `Random.Range` to 1 and press left. It should check that `moveLeft` becomes true, that after about one second both move flags and `isPlayerDodging` are false, and that a second press inside that second pushes the stop time back. Similar checks should confirm that the player and opponent die and victory states (26, 34 and 18) still reach the animator after their one-second delay. Finally, a text search should find no remaining string reference to the old callback names.